Calling the source list or raw data of the Echtfotos class fails wherever WPF cannot load, for example in the tests on Linux, even though those members never draw anything. They should work without WPF, so tests can check them across platforms.

Echtfotos holds three static readonly Typeface fields, Sans, Fett and Mono. They build FontFamily objects for "Segoe UI" and "Consolas". Because they are static field initializers, the type initializer runs them the first time any static member of the class is touched. That includes Quellen and Rohdaten, which probably do no drawing. Where WPF cannot load, the type initializer throws, and every member of the class becomes unusable, not only the drawing code such as Kennzeichnung.

I'll turn the three fields into expression-bodied static properties. A Typeface is then built only when drawing code reads it, and the type initializer no longer touches WPF. The cost is a new Typeface on each access. That's cheap next to rendering, and callers use the names as before. I could move the drawing into a separate class, but that would be a bigger change for the same result. I'll add a comment explaining why these are properties, so nobody changes them back to fields. A test on Linux should call Quellen and Rohdaten and check that neither throws a TypeInitializationException. I still need to confirm that no other static field in the class touches WPF types.